The connection dialog keeps using the old connection after the user switches database type. When "prompt for login" is unchecked, it drops the typed user name and password. Clicking OK can close the dialog even though the connection failed. The dialog should honor the chosen type and credentials and stay open on failure.

Right now `UpdateConnection` builds a new `RelationalConnection` only when `_connection` is null. If the user picks a different `ConnectionType` after one was already created, the stale object is reused with the wrong provider. Rebuilding it when `_connection.Type` differs from `ConnectionType` fixes that. The credential copy is also inverted. When `PromptCredentials` is on, the user will be prompted later, so the text boxes only matter when it is off. The condition and its comment both need flipping.

`butOK_Click` ignores the bool that `UpdateConnection` returns and tests `_connection` for null. That object is always assigned at the top of the method, so the check probably never blocks closing. I'll use the return value instead and set `DialogResult.None` when it is false. Tests should pin down three things: switching type creates a connection of the new type, typed credentials are carried over only when prompting is off, and a failed update keeps the form open.